Many test classes each keep their own private copy of the same reflection helpers for reading non-public fields, plus a few other small helpers. The copies have drifted: some binding flags include Public and others do not. The tests should share one definition, so fixes happen once and behaviour stays consistent.

Right now this test class has a private generic Field<T> that reads an instance field through reflection with NonPublic|Instance flags and casts the result. Near-identical copies live in several sibling classes. Some are generic and some return object, and some also pass BindingFlags.Public. One class carries the same helper and a Pump loop twice. Another has its own Invoke that quietly defaults its arguments to (null, EventArgs.Empty). I want to delete the local copies and bring in a shared Support class with a using static directive, so Field and Pump call sites stay exactly as they are.

The shared helpers have to cover every form still in use. That means both Field<T> and an untyped Field, and probably Public as well as NonPublic lookup so callers that need public fields keep working. Invoke will not default its arguments, so callers like btn_Search_Click need to pass null and EventArgs.Empty explicitly. The existing tests that read these fields should be enough to confirm nothing changed.